Saving simulation results alters the text names that get stored. Simulation, category, process, parent process, resource, activity and map names, plus NT user ids, can come back from the database different from what was entered, most visibly when a name contains an apostrophe. Reports and any lookups by name then show or match the wrong text. Every name and user id written by the simulation result inserts should be stored exactly as it is in the in-memory objects, so a name saved and read back is unchanged.

Each insert routine here builds its SQL with named placeholders such as @SimName, @ProcessName, @ResourceName, @NTUserId, @MapName and @ActivityName. It fills them through insertDao.AddInParameter with System.Data.DbType.String, but first it passes every string value through FormatString. The comment on the NT_USER_ID binding says the user id is "escaped like the other names", so FormatString is an escaping helper. The value is then sent as a bound parameter, so the provider takes it literally and the escape characters end up in the column.

The cause is that the values get two treatments that don't belong together. Escaping is only needed when a value is pasted into the SQL text. A bound parameter already carries the exact value. I'm inferring from the helper's purpose that it probably doubles single quotes, in which case a name like O'Brien is stored as O''Brien, and any other rewriting it does is stored the same way.

The fix is to pass the raw property values straight into AddInParameter for every string parameter in these inserts: the simulation summary, process, associated map, resource job, resource, resource activity and activity rows. Binding is by name, as the existing comments note, so nothing else about the commands changes. I could leave FormatString in place and undo the escaping on the read side, but that keeps the stored data wrong for anything else that reads these tables. I could also switch to building the SQL by concatenation so the escaping is meaningful again, but that throws away the parameterised commands the code already uses. Dropping the extra wrapping is the smallest change that makes the stored text correct. I'll also reword the NT_USER_ID comment so it says "bound" rather than "escaped".

Null handling still needs a look. If FormatString turned a null into an empty string or into DBNull, passing the raw property now changes what reaches AddInParameter for a missing name or user id. I need to check how AddInParameter treats a null value and whether these columns accept NULL. If it used to convert null, I may have to keep that behaviour explicitly. The non-string parameters, the Binary ids from BinaryConverter, and the Double, Int16 and Int32 values are untouched.

Beyond this file, I should search for other callers of FormatString. If nothing else uses it, it is probably dead and can go. If a query elsewhere still concatenates values into SQL text, it still needs the helper. I also need to check whether any reader of these tables unescapes names. If one does, it would now corrupt correctly stored names and should be changed to match. Rows written before the fix keep their escaped text, so whether existing data needs cleaning up is a separate question.

A test should save a simulation whose simulation, category, process, resource, activity and map names and user id include an apostrophe. It should read each row back and assert the text equals the input exactly, with no doubled quote. A second case should cover a null or empty name, so the null behaviour I settle on is pinned down rather than left to chance.